The ROI clipping routines are cluttered with repeated casts of the data objects to the base 3D data type just to read their point counts and bounds, or to invalidate a point's Z value. These casts add nothing. The objects already expose those members, and the noise makes the short clipping logic harder to read and review. I want the clipping code to read those members directly, with no change in behaviour. The clipped output, the ROI mask size and which points are invalidated must stay exactly as they are.

Today both clipping overloads copy the original data into the clipped object. They build a Data3DBool mask sized from `(dataOriginal as Data3D.Data3D).DataNumX` and `DataNumY` and let the ROI fill it. ClippingMain then walks the clipped data from LowerBoundY to UpperBoundY and from LowerBoundX to UpperBoundX, both inclusive, and calls ZValidInput(x, y, false) wherever the mask is false. Every one of those member reads goes through an `as Data3D.Data3D` cast. Since dataClipped is a Data3DDouble, the cast is probably a plain upcast to its base. It can never yield null, and it only obscures the code. The same kind of tidying is happening in neighbouring regression code, for example inlining a PolynomialLSF construction and dropping a throwaway `new Data3DDouble()` before Clone. This is part of that sweep.

I'll call DataNumX, DataNumY, the bounds and ZValidInput directly on the objects. I'm not adding a local variable holding the base-typed reference. That would keep an indirection with no purpose. One thing I still need to check is that Data3DDouble, and whatever type dataOriginal is declared as, don't hide any of these members with `new`. If they did, the cast currently picks the base implementation and direct access would quietly change behaviour. If they are simply inherited, the change is purely cosmetic.

Nothing else depends on the casts, so no callers need changing. A test should pin the existing behaviour. On a grid whose lower bound is 0 and upper bound is 9, all 10 points per axis are visited, and exactly the points outside the ROI come out invalid. The mask dimensions match the original data's point counts. Both overloads give the same clipped result as before.